Puzzle tests can't faithfully simulate the app restarting mid-test. Re-reading the save leaves the last played puzzle level in memory, so a check that it survives a restart can pass even when it isn't saved. Tests need a real fresh-process state.

Today the `PuzzleTest` constructor clears `Model.LastPuzzleSubLevel` itself and then calls `FreshSave`. `FreshSave` keeps the `AutoSaveData` singleton alive across loads, clears `DataSaveManager`'s `_fileName` by reflection, and sets `FileName` from `DataDesc.DataFileName`, along with whatever follows. So clearing the last level happens only once, at construction. A test that saves, adds an unsaved coin and then reloads keeps the old `LastPuzzleSubLevel` object. The check that the last level comes back as (1, 2) would then be testing memory, not the save.

I'll fold the clearing into the reload helper and rename it `Restart`, since it now models a whole new process, not just the save being read. The constructor calls it and keeps the same order as before. I could instead have each test null the field before reloading, but someone would forget it. Any other puzzle tests that call `FreshSave` still need a look and a rename. The new data test should pin down the restart results: coins back at 4, not 5, because the last add was never saved; the level states; stars capped at three; the saved piece; and the last level restored as (1, 2).